In the level-complete handling of PlayerController, the local variables `loca`, `locausar` and `levelnow` are cryptic. They hold the current location, the furthest level finished there, and the level just played. Rename them so the progress and star-saving logic is readable. Behaviour must stay exactly the same.

When the level finishes, the code sets Time.timeScale to 0. It then reads the "Location" pref, reads "LevelEnded"+location and "LevelCurrent"+location, and if the current level is greater than the ended one, stores ended+1. Later it builds the star key "lvl"+location+"_"+current and writes the star count there. None of that is wrong. The problem is that the names `loca`, `locausar` and `levelnow` don't say what they hold. I'll use `location`, `levelEnded` and `levelCurrent` to match the pref keys they come from, so each read lines up with its key. This is part of a wider naming cleanup.

This is a pure rename. The pref key strings, the strict greater-than comparison, the +1 increment and the star key format all stay as they are. Saves stay compatible. I also need to catch the later use in `namestar`, or the file won't compile. Testing should only need to confirm that finishing a level still updates LevelEnded and writes the same lvl key as before.